The colour property on our sub-entity classes is spelled with a Cyrillic "С" as its first letter instead of a Latin "C". It looks identical to "Color" on screen, but typing `subEnt.Color` fails to compile, a text search for "Color" misses every use, and IntelliSense shows what looks like a duplicate name. Anyone adding a new sub-entity exporter hits this. I want the property and every use of it spelled with ordinary Latin letters, with colour and transparency export behaving exactly as before.

The base sub-entity class declares an internal `XbimColour` auto-property whose name starts with the Cyrillic capital letter Es (U+0421) rather than the Latin C, followed by Latin "olor". Its constructors, `SetStyle`, `SetColor`, `GetXbimColor`, `GetColor` and `GetRealColor` all read or write this property. In this file, every branch that builds a swept solid for the cone, tapered-extrusion and related cases passes `subEnt.Сolor` with `subEnt.Transparency` to `IfcManagedExporter.SetSurfaceShading`. The same pattern appears in the box, extrusion, sphere, swept, revolved, cylinder and faceted-brep builders, and in the parametric curve exporter, which reads `curve.Сolor.Red/Green/Blue` to build an `IIfcColourRgb`.

The code compiles and works because every use copies the same mixed-alphabet identifier. The trouble is only for people: the name cannot be typed from a normal keyboard layout, grep for "Color" misses it, and a new builder that writes `subEnt.Color` fails with a "does not contain a definition" error that is hard to explain, since the two names look the same. The doc comment above the property is in Russian, so the name was probably typed on a Russian layout.

I want a straight rename of the property to the Latin spelling, updating every reference. One alternative is to leave the property alone and add a Latin-named property that forwards to it, but that keeps two look-alike names on the same class and leaves the confusion in place. Another is to route call sites through `GetXbimColor()`, but the builders already read the property directly, and changing that style is a separate question. The property is `internal`, so the rename should not affect the public surface. Whether any other assembly gets internals access still needs a look.

Everything that touches the name has to change together, or the build breaks: the declaration, the base-class constructors and accessors, this file's five `SetSurfaceShading` calls, the other geometry builders and the curve exporter. After the rename I will search the source for U+0421 and other non-ASCII characters in identifiers, so that no stragglers remain and no other property has the same problem. I also need to check that nothing looks up the property by its string name through reflection, serialization or data binding. A rename would break that quietly, with no compile error.

The main check is that the solution builds. Beyond that, a test should build a sub-entity with a known `XbimColour` and transparency, or set them through `SetStyle`, then run it through one of these builders, for example the tapered cone path. It should assert that the styled item in the IFC model has the expected RGB and transparency. That pins down that the rename changed no behaviour. A simple source-scan test that rejects non-ASCII identifiers would stop this kind of name from coming back.